Every camera move via SetCamera leaves a coroutine running forever, because the coroutine loops and keeps clearing IsAnimating every four seconds. These pile up over a session. A later move can also have its flag cleared early by an older loop. IsAnimating should stay true for four seconds after the most recent camera move, then go false, with nothing left running afterward.

Right now SetCamera starts AnimationBool whenever the object is active. That coroutine sets IsAnimating to true, then runs forever: it waits four seconds, sets the flag false, and repeats. Each camera move adds one more loop that never ends. Older loops keep firing on their own schedules, so a fresh move can see IsAnimating go false well before its own four seconds are up. The comment above the method even admits to this buildup. The fix has two parts. First, the coroutine should run once: set the flag, wait, clear it, finish. Second, I keep a handle to the running coroutine so SetCamera can stop it before starting a new one. That way only the latest move decides when the flag clears. Making the coroutine one-shot without stopping the previous one would still let an earlier call clear the flag too soon.

The coroutine nulls its handle when it finishes, so a later StopCoroutine never gets a stale reference. Stopping it halfway is harmless, because the new coroutine sets IsAnimating to true right away. One edge case stays unchanged. When the object is inactive, no coroutine runs and the flag is left as it is. A test should call SetCamera twice, two seconds apart, and assert IsAnimating is still true three seconds after the second call. It should also confirm the flag is false once four seconds have passed.